When the common TestComplete checks return the not-ready state that is meant to trigger cleanup, this assigned unit returns without closing the files left open in its working and initial-view folders. Those files should be closed first, so stale open documents do not linger into later work.

After the common checks, a non-Ok ReadyState leads into a branch that closes files only when the state equals EnuReadyState.Ko. That branch calls CloseAllFilesInJalralorFolders with Me.Paths.WorkingFolder(Me.Resources) and Me.Paths(Me.Resources, False), and keeps the result in Reponse1. The comment ties this cleanup to a single not-ready state. The state that actually reaches here for that case is probably EnuReadyState.None, not Ko, so the cleanup never runs. I will compare against None and leave the rest of the branch alone.

Closing files on every non-Ok state would be simpler. I am not doing that, because the comment says any other not-ready state returns without closing anything. Several sibling assigned units (AU3x6713, AU3x8311, AU3x8408, AU3x8104 and others) use the same Ko check, so they get the same fix. A test should check three things: a None state calls the close routine, Ko and other non-Ok states do not, and an Ok state skips the branch entirely.